The curve control that draws the PDR track keeps every recorded device point in a field called `temps`. The name reads like scratch storage, but the field actually holds the whole path: the start point at index 0 and every sample after it. That makes the drawing, sampling and mouse-click code harder to follow, and the comments that mention the field repeat the vague name. I want the field renamed so it plainly says it holds the recorded track. Drawing, sampling and start-point behaviour must stay exactly as they are.

Right now the control keeps a fixed array of 10000 `Point` values under the name `temps`, together with `PointCount`. Paint, sampling and the mouse click all use that array in different ways. When navigation is stopped, paint draws only a square at element 0. When it is running, paint draws the square at element 0 and a circle at element `PointCount - 1`, then connects each consecutive pair of points with lines. Sampling turns the chosen device channels into pixels: it takes the raw value, subtracts the `DevZeroPoint` captured at the last stop, multiplies by the scale and adds `ZeroPoint`. The result goes into the slot at `PointCount`, and `PointCount` is then incremented. A left click while stopped stores the clicked location in element 0 and resets `PointCount` to 1.

The only problem is the name. "temps" suggests temporary values, but this array is the persistent record of the path being drawn. Anyone reading the paint loop or the sampling arithmetic has to work that out from context. I'm going with `TrackPoints`, because it says both what the elements are and what they form together.

I'm keeping this a pure rename. The code hints at bigger cleanups: the 10000 is hard-coded in the declaration and repeated in the wrap-around comment, and a growable list could replace the fixed array and `PointCount`. Doing either would change how the buffer wraps and how paint indexes it. A rename should not touch that. So the array size, the unsigned `PointCount`, the loop bound `PointCount - 1` and the overwrite-from-zero behaviour all stay as they are. I'm also updating the paint comment that says the start marker sits at the element 0 of the old name, so it doesn't go stale.

Every use has to change: the declaration, both `Rectangle` constructions in paint, the ellipse call, the line loop, the two assignments in the sampling path, and the assignment in the mouse handler. The field is declared with no access modifier, so it is private in C# and nothing outside the class should reference it. I'll still search the project for the old name to catch any partial-class file or reflection-based use. I'll keep the Chinese trailing comments on the declaration and in the mouse handler as they are.

Since behaviour must not change, checking is mostly about confirming the build and that the output is the same. A test should show that with navigation stopped, clicking at some location draws the square there. It should also show that once sampling starts, with raw 25, zero 20, scale 3 and origin 100, the stored point lands on pixel 115 and the circle follows the newest sample. After more than 10000 samples the buffer should still reuse slots from index 0 exactly as before.